The UIX style test page no longer builds against the current UIX component library. It still refers to `BadgeVariant.Success` and `LabelTextLayout.InputRow`, and the library no longer accepts those names. The layout and badge enums now use lowercase members such as `BadgeVariant.success` and `LabelTextLayout.row`. This page is where we check badges, collapsable panels, card panels and label/text rows side by side, so a broken build blocks that visual check. The page should compile again and render exactly as it did before: same success badge colour, same single-line label/text rows.

The style test view builds a gallery of UIX components. One badge gets its success colour indirectly: it builds a CSS binding from `Badge.Convert2CSS(BadgeVariant.Success)` with the constant condition "true" and `KOBindmodeType.Out`. The comment there says this is meant to be compared against later badges that take a variant directly. Across the collapsable panel, card panel and text/label sections, every `LabelText` is built with `LabelTextLayout.InputRow`. That covers the nested panels and the "single line" long and short rows.

The same kind of update is going through other views at the same time. `KOBindmodeType.None` and `Default` become `none`. `BadgeVariant.Success` and `Info` become `success` and `informational`. `LabelTextLayout.Horizontal` becomes `row` and `Vertical` becomes `column`. `SpacingUnit.None` becomes `none`, and `ListStyle.Default` and `Regular` become `ListStyle.None`. So the enums this page relies on have probably been reworked to lowercase, CSS-like member names, and the old identifiers are gone. That is why this file stops compiling. I'm not changing any behaviour here, only following the new names.

For the badge, the mapping is direct: `Success` becomes `success`, passed to the same `Convert2CSS` call. The binding condition stays "true" and the mode stays `Out`, so the comparison the comment describes still makes sense. `BadgeVariant.Warning` on the next badge is left as it is in this file. It is worth checking whether that member survives under its current spelling, because the other renames suggest it might not. If it has changed, the compiler will report it and I'll follow the new name.

The layout mapping needs more thought, because `InputRow` has no exact partner among the new names. The choice is between `row` and `column`. The label/text pairs on this page are described as "single line", and the panels use them as compact label-beside-value rows. Another view now maps the old `Horizontal` layout to `row`. So `row` is the one that keeps the label and field side by side. `column` would stack them, which is a visible change on a page whose job is to show the current look. I'm not considering `LabelTextLayout.Fixed`, which another view still uses. It is a different layout mode and would change how the rows look.

The same `LabelText` expression appears six times: four panel helpers plus the two single-line rows. Each one needs the same substitution. The text-label section then goes on to a "stacked input row" example further down. That one should keep whatever layout expresses stacking, probably `column`, and not be turned into `row` by a blanket find-and-replace. I'll check any remaining references in this file to `ListStyle`, `KOBindmodeType` and `SpacingUnit` the same way. The test page should end up on the same vocabulary as the views.

To check the work, first the project has to compile with no leftover references to the old member names. Beyond that, the style test page should look the same as before. The CSS-bound badge should show the same success colour as a badge built directly with the success variant. The nested collapsable and card panels, and the long and short label rows, should still show the label and field on one line. The "stacked" example should remain visibly stacked, which is a quick check that the row/column mapping went the right way.